The microphone EQ preset view model no longer compiles against the current platform and analytics libraries. The preset service now wants to be told which kind of presets to return, and analytics events need an explicit value. The list should keep offering factory presets.

Today InitializePresetList calls presetService?.GetPresets() with no argument, then builds presetIds and the names from what comes back. The preset-selection handler calls GoogleAnalyticsTracker.Instance.SendEvent with only category, action and label. I'll pass PresetType.Factory so the mic EQ list is limited to factory presets, which is probably what the parameterless call used to return. I'll pass 0L as the event value, which is what the calibration "Start" event also needs now. The null-conditional on presetService stays as it is.

There is also a RelayCommand clash. The file-level usings probably bring in a second type with that name, so the name is ambiguous. I'll move the GalaSoft.MvvmLight.Command using inside the namespace block, where it is looked up before the file-level imports. Other view models get the same fix, and the Decoder one gets an alias instead. A test should check that selecting a preset still pushes it onto previousSelectedPresets for Revert. It should also check that the list holds only factory presets.